The unit query method that returns nearby units by radius is spelled `GetUnitsInCuttoffRadius`. The underlying spatial lookup already uses "Cutoff", so the two names don't match. That makes the method harder to find and easy to mistype. The method should be spelled "Cutoff" wherever it is called.

`UnitManager` exposes `GetUnitsInCuttoffRadius(Vector2, float)`, which just passes through to `spatialManager.GetUnitsInCutoffRadius(x, y, radius)`. The wrapper's double-t spelling differs from the call beneath it. The misspelling has spread to every caller: both spots in `HeroAleana` (`InitCandidates` and the friendly-unit loop), the other heroes and hero actions, the aura effect, the global effects, `MEUnit` movement and targeting, `POIManager`, and `FindUnitsInAttackRange` inside `UnitManager` itself. Some local variables repeat it as `cuttoffRadius`.

I'm renaming the method outright rather than adding a correctly spelled alias. An alias would leave two names for the same lookup. The rename has to cover every call site at once, or the build breaks. I'll search the whole project for the old spelling, including files I haven't opened. Behaviour must not change: arguments such as `_range+4.0f` and `_radius+1.0f` stay the same. The only test needed is that the project compiles and the existing unit-query behaviour still holds.